The editor helper that scatters tagged child objects onto random spots near the NavMesh and away from water has a placeholder class name and a meaningless context-menu label ("adas"). It should get descriptive names so people can find and understand it in the editor.

The helper class is called `temp`. Its doc comment already says it moves every child tagged `TagNeed` to a random spot near the NavMesh and not over water. The only entry point is a context menu item labelled "adas" that calls `addtempTree`. Neither name says what the tool does, and a user picking from the component's menu sees gibberish. I'll rename the class to `RandomPlacer`, and the menu item and method both to `PlaceChildrenRandomly`, so the label and the method match. The placement logic stays as it is.

Renaming a MonoBehaviour changes how components that reference it resolve. Scenes or prefabs that use `temp` probably need a look, and the script file should be renamed to match the class. In the helper test, the "Trees" object is built with `Make<temp>` and driven with `Run ("menu Trees adas")`. Both need to use the new class name and the new menu label. The test's existing assertions should keep checking that the tree ends up at y of 100, with an absolute x greater than 250.